The multicast tag operation attribute value loses data. Trailing bytes that it holds but does not understand are not written back out when it is packed. A clone starts empty and has no width cache. Packing and cloning should keep those bytes so a round trip is lossless.

Right now Pack writes only TagOperation, so anything kept in unparsedBytes never reaches the writer. Clone copies only a cloned TagOperation, and its comment says the clone starts with no unparsed bytes and a zero width cache. That means a parsed-then-repacked value, or a cloned one, comes out shorter than what arrived. Any width reported through widthCache then probably disagrees with what is actually written. The fix is to write each unparsed byte after the tag operation in Pack, and to carry unparsedBytes and widthCache over in Clone.

In Clone I assign the unparsedBytes reference rather than copying it, unlike TagOperation, which gets a deep Clone. This is fine only if nothing mutates that collection in place. Its type and whether anything writes into it still need a look. If it is a mutable array, a defensive copy would be safer.

Pack has to cope with unparsedBytes being empty, and the foreach simply writes nothing then. It would throw if unparsedBytes were null, so I should confirm it is always initialized.

Tests should check two things. First, parsing a buffer that has trailing bytes and then packing it gives back the same bytes. Second, a clone packs to the same output and reports the same width as the original.